Two coin awards granted in the same frame should both count, but today the second overwrites the first and the player gets only 40 coins instead of 80. Every award should add its 40 to the saved coin total, so that simultaneous pickups are not lost.

Today `GetCoins` writes `coinValue + 40` to "CoinScore1". `coinValue` is read in `Start`, and according to the existing note, `Update` refreshes it once per frame. So a second call in the same frame adds 40 to the same stale value and writes the same result. The saved total rises by 40, not 80. The cache only lags behind storage within a frame, which is exactly when stacked awards happen.

I could increment `coinValue` in place. But "CoinScore1" is also written by the other coin script, which adds 100, and the cache would not see those writes. Reading the key fresh inside `GetCoins` right before writing handles both cases. I'll make the same fix in the 100-coin and shuriken awards. `Start` keeps its read, and I'll update its summary to match. A test should confirm that two calls in one frame add 80, and that mixing this award with the 100-coin award in one frame adds 140.